The base station display mode in this class is written as the bare numbers 0, 1 and 2, both in the default value and in the no-display, percent and number mode properties. Readers cannot tell which number means which mode, and the values can drift from the codes the course settings use. The mode checks and assignments should refer to those shared definitions instead, with no change in behaviour.

Right now baseDisplayMode defaults to 2, and the three properties IsNoDisplayMode, IsPercentDisplayMode and IsNumberDisplayMode compare against and assign 0, 1 and 2. CourseSettingsV4 already names these codes: DISPLAY_MODE_NONE, DISPLAY_MODE_PERCENT and DISPLAY_MODE_NUMBER. So I can point at those instead of adding new constants or an enum in this class. An enum would be tidier, but BaseDisplayMode is an int and probably gets serialized or sent to the base station as an int. Switching type would ripple outward, while reusing the existing constants keeps everything in sync at no cost.

The constants have to keep the same values as the literals (none = 0, percent = 1, number = 2). I still need to confirm that in CourseSettingsV4, because otherwise the default and the bindings would quietly change. The setters still ignore their value argument and always set the mode, which I am keeping as is. A quick test should check that a new instance reports IsNumberDisplayMode, and that setting each property makes only its own getter return true.